The routine that brings a grabbed puzzle piece to the front is hard to read. It renumbers depths starting from a bare 10. That 10 has to match the depth pieces get elsewhere, with nothing tying the two together. The list it loops over is called `free`, although it holds every piece. This should read clearly without changing any stacking behaviour.

Right now `UpdatedPiecesDepth` finds the highest depth among the task's pieces and puts the active piece one above it. It then sorts all pieces by depth and assigns `10 + i` in that order, so the stack is packed back down to start at 10. The literal 10 probably mirrors the starting depth used when pieces are first set up. If either side changes, the two silently drift apart. The name `free` also misleads, because nothing is filtered and it is simply every piece ordered by depth. I will take the base from `PuzzleFactory.PieceMinDepth` and rename the list to `piecesByDepth`. I need to check that the constant really equals 10, so existing layering stays exactly the same, and update the summary comment to name it.

A test should pin the documented example. With depths 10, 11 and 12, grabbing the piece at 10 should leave it at 12 and the other two at 10 and 11. OrderBy is stable, so pieces with equal depths keep their list order; that is worth asserting too. This sits alongside other cleanups in the puzzle code, but the centering one also swaps `FindLayoutScaleCoefficient(PuzzleLayoutSize)` for `currentScaleCoeff`, so it is not purely a naming change.